The local flag `providerWasIncluded` reads as if the provider include already existed. It is actually true only when the include was missing and has just been added to the in-memory client model. The name invites readers to invert the RMDS-disable condition. It should say what it means.

Today the code loads the client file into `m_clientFileModel` and looks up the include for `PROVIDER_FILENAME_TO_INCLUDE`. If none exists, it creates one and sets `providerWasIncluded` to true. Later, that flag decides whether the RMDS RFA provider is fetched from `m_providerToChangeModel` and disabled. The behaviour is fine, but the name suggests a past state, as if the include was already present. That is the opposite of the case it marks. The comment beside it has to explain this. I'll rename the flag to `includeAdded`, which says directly that the include has just been added. I'll also update the comment that repeats the name.

Inverting the flag's meaning and swapping the branch was another option. I'm not taking it, because that would touch logic for no gain. This is a pure rename: the condition, the assignment point and the disable behaviour all stay the same. There is nothing new for a test to pin down. The existing behaviour should hold: the RMDS provider is disabled only when the include was missing, and an existing include leaves it untouched. I'm making similar naming cleanups in nearby files at the same time.